The wizard pages are to show small icons: a back arrow, an inline info marker, list bullets and an activate button image. Today the image resources only offer the form icon and the images before them. Without these icons the pages cannot show these controls the way they are meant to look, so they are wanted in the same drawn style.

ImageResources builds its images lazily. Each property returns a cached field and, the first time, fills it by calling Disc with a size, a colour and a sign. FormIcon already works this way, turning a 32-pixel SteelBlue disc into an Icon. The wizard now needs a few more small images. ThemeLabel is gaining an Image that it draws left of its text, and there is a new helper for external images. Both probably expect these resources to exist. I am adding BackIcon, SmallInfoIcon, BulletIcon and ActivateIcon, each cached in its own field from image7 to image10, so they match the existing pattern and are drawn at runtime, with no bitmap files to ship.

The sizes follow their use. Icons that sit next to label text are 16 pixels, the bullet is 10 pixels with an empty sign, and the activate image is 24 pixels. I still need to check that Disc handles an empty string without trouble, that image7 through image10 are declared in the other part of this partial class, and that the names do not clash with existing ones. A test should check that each property returns the same instance on every call and that each image has the intended width and height. That matters because ThemeLabel uses the width to set its left padding.